The pack and closestool-skin rules treat id 0 as invalid: a pack with id 0 is ignored, and the closestool price lookup returns -2 for it. Id 0 should no longer be rejected as an invalid id, so callers that use 0 as a real id stop being refused.

Right now the game-play rules assume ids start at 1. The theory case (0, "5", null, false, "5") pins that a pack with id 0 leaves the value "5" unchanged. PropData.ClosestoolNeedMoney(0) is pinned to return -2, the same failure value it gives for an id past the end of the price list, such as 3. The cause is a lower-bound check on the id in the rule code. With that check relaxed, both tests assert behaviour that is no longer wanted, so I drop them instead of rewriting them against a guessed new result.

The upper bounds stay as they are. Id 5 is still refused ("four packs only"), ClosestoolNeedMoney(3) still returns -2, and after setClosestool("500") id 2 still returns -2. I need to check every caller that reads a pack or skin id to see how 0 maps into the price and pack lists, since an index that is off by one could shift prices. A new test for id 0 should wait until that mapping is settled.